Code in the EvbeLio.PE.BD data layer uses entities such as PrestacionDocumentoFallo_MPE, PrestacionDocumentoObs_MPE, PresDocOTCriterio_MPE and PresDocPenCriterio_MPE. It should bind to the FendaNo model types, where shared entities now live, so this layer and the contexts it queries use the same classes and the project builds.

This file currently imports System namespaces and System.Data.Entity, along with whatever it had before. Its bare entity names resolve through those imports. Shared PE entities are being moved so the FendaNo.Modelo.PE.TO *_TO types take their old names. The contexts this file works with are being switched the same way. If this file kept resolving PrestacionDocumentoFallo_MPE or PrestacionDocumentoObs_MPE to the EvbeLio model, its queries would probably not match the DbSet element types and would fail to compile. I'm bringing in FendaNo.Modelo.PE, PEParticular and Particular.PE, and I'm aliasing the two document types to their _TO classes. Aliasing is better than renaming every use, because call sites keep their names.

Once the FendaNo namespaces are imported, some names become ambiguous. PresDocOTCriterio_MPE and PresDocPenCriterio_MPE probably exist in both EvbeLio.PE.Modelo and FendaNo, so I'm pinning them explicitly to EvbeLio.PE.Modelo. That matches the sibling contexts. Other files get the same treatment, and I still need to check each one for new ambiguities. The real check is a clean build, plus a query test confirming these sets still map to their tables.